Matching an option with a function matcher takes the matcher as an interface, so a struct matcher gets boxed on every call. I want a way to match with a struct function matcher that does not box. Also, a call that names a struct matcher's type, such as Match<TMatcher>(default), should reach only the option's own Match. Existing Match callers must keep working unchanged.

Today Option<T>.Match<TResult> takes an IFuncOptionMatcher<T, TResult> parameter. Passing a struct matcher converts it to that interface, so it is boxed. The fix is a method generic over the matcher type, with TMatcher constrained to IFuncOptionMatcher<T, TResult>. Because the parameter is then TMatcher rather than the interface, the IsSome check followed by OnSome(value) or OnNone() runs on the struct itself. I can't just give Match that signature. Its single type argument would collide with the option's other Match, which probably takes a matcher type as its one type argument. A call like Match<TMatcher>(default) could then bind TResult to the matcher type and accept default as a null interface.

So the generic version gets its own name, MatchExplicit. The interface-taking Match moves to an OptionExtensions class in Common and forwards to MatchExplicit. Instance methods win over extensions, so a call with an explicit type argument finds only the option's own Match. Existing callers keep the same call form. I still need to check any call inside Option itself that relied on the old instance method, because an extension needs a receiver. Tests should cover that MatchExplicit gives OnSome's result for Some and OnNone's result for None. They should also check that the extension Match gives the same results, and that Match<TMatcher>(default) compiles to the option's own Match.